When the app reopens an MDI child such as the Control form, or an already-open one gets called up again, it does not reliably become the active child in the main window. It can stay behind other open forms. Opening a form from a menu or shortcut should always bring it to the front as the active child.

Here in GlobalSubs, both branches close Control_Frm, set MdiParent to Main_Frm, call Show, then call Focus before clicking InitialSetup_Btm and DBConfig_Btm. On an MDI child, Focus only tries to give input focus to the form as a control. It does not make the form the active MDI child, so the form can stay behind other open children, and whatever focus it gets can be lost to the active child. Activate is the call meant for this: it activates the child within the parent and brings it to the front, so I'm swapping Focus for Activate in both branches.

The same Show-then-Focus pattern appears wherever a child form is opened: Main_Frm, MainC_Frm, SO_Frm, SI_Frm and CM_Frm. That includes the branches that only bring forward a Control_Frm with an entry in progress. They all need the same swap, or the behaviour stays inconsistent. The PerformClick calls stay after activation, since the buttons must be visible and enabled. Where code later calls TaxRate_Txt.Focus, that still targets a control and is fine as it is. A test should open two children, trigger this path, and check that Main_Frm.ActiveMdiChild is Control_Frm.